In the infrared beam's offline position simulation, an exact move requested in RawCoordinates does nothing, and the position stays where it was. Exact moves in raw coordinates should set the raw position the same way RawEucentric exact moves already do, so offline behaviour matches what callers expect.

In this Move override, exact stage moves add the target to InfraredBeamHome and relative moves add to the raw position in any system. The exact branch after that only checks for PositioningCoordinateSystem.RawEucentric, though. An exact move in RawCoordinates finds no branch that takes it and leaves OfflineSimulation.RawCoordinatePosition unchanged, and a comment even admits this. The cause is just the narrow condition.

The smallest fix is to widen that condition so RawCoordinates and RawEucentric share the same handling. That handling copies the target and keeps the current raw value for any null axis. I don't want a separate branch, because both are raw systems, so both should copy the target as given with no home offset. Exact moves in any other system should still fall through as they do now, and I'll update the summary and inline comments to say so. A test should check that an exact RawCoordinates move sets the position and that a null axis keeps its value.